The notification polling code in StackWatcher is hard to follow because its local variables have placeholder names. The poll result is called `aa`, and the three query results are `aa`, `bb` and `cc`. The combined list is called `rowsRep`, even though it holds favorites and badges as well as reputation. There is also a misspelled `assocationID` in the user-selection handler. Anyone reading or changing the polling logic has to work out what each variable holds. I want these locals renamed so they describe their contents. Behaviour must stay exactly the same.

The poll loop runs `GetNotifications(_lastPolldate)` on the worker's thread and stores the result in `aa`. Inside the marshalled display block it checks `aa` for null and for a count above zero before showing the `NotificationPopup` balloon. When `aa` is not null, it binds `lstNotifications` to the list ordered by `NotificationDate` and adds each item to `listBox2`. `GetNotifications` runs three queries against `soc`: reputation changes into `aa`, favorite questions sorted by activity into `bb`, and user timeline entries into `cc`. It projects each into `NotificationItem` and accumulates them in `rowsRep`. It stamps `Site` on every item and returns the list, or null when the list is empty.

The problem is purely one of naming. `aa` means two different things in two methods. `rowsRep` is the accumulator for all three kinds, while its source is the oddly named `rowsRepOriginal`. `rowsUTA` is an unclear abbreviation, and it actually holds only badge entries because of the `TimelineType.Badge` filter. The handler further down reads `selectedUser.AssociationID` into the misspelled `assocationID`.

I'll name each local for what it holds. In the poll loop, `aa` becomes `notifications`. In `GetNotifications`, the query results become `reps`, `favorites` and `timelineEvents`. The accumulator becomes `notifications`, which matches the caller. The projected sequences become `rowsRep`, `rowsFav` and `rowsBadge`, so the three read in parallel. Reusing the name `rowsRep` for the reputation projection is deliberate: once the accumulator has its own name, that name finally fits its contents. `assocationID` gets its spelling fixed. I'm not restructuring anything. Merging the projections into one `Concat` chain, or turning the null return into an empty list, would change behaviour or at least invite review of semantics. The point here is readability at zero risk.

The edge cases are about not shadowing or colliding names. `notifications` in the poll loop and `notifications` in `GetNotifications` live in different methods, so there is no conflict. Inside `GetNotifications`, I need to make sure no field or parameter is already named `reps`, `favorites`, `timelineEvents` or `rowsBadge`; the compiler will tell me. I must keep the old `rowsRepOriginal` name from lingering anywhere after `rowsRep` changes meaning. Every use in the `AddRange` calls, the `ForEach`, the count check and the return has to move together. The loop variable `notification` in the `foreach` already exists and doesn't clash with `notifications`. I'll realign the query continuation lines so the longer names keep the columns tidy.

Nothing outside this file should need to change, since all the renamed identifiers are locals. The empty body under the `associationID != Guid.Empty` check stays empty; filling it in is out of scope. The `.ToList()` before `OrderByDescending` on what is already a list is redundant, but I'll leave it alone to keep this a rename only.

There's no new behaviour to test, so a test should pin down that behaviour is unchanged. `GetNotifications` should still return null when all three queries are empty. When they aren't empty, it should return reputation items first, then favorites, then only badge-type timeline entries, each with `Site` set. A clean build plus a manual poll against a known user confirms the popup and list still populate as before.